In the order-insertion routine, the database transaction that every ID lookup, insert, stock update, commit and rollback runs on is held in a variable named `myTax`. This code also works heavily with tax codes, tax percentages and line tax, so the name reads as if it held tax data. That makes the transaction handling easy to misread and harder to review. I want the transaction variable renamed so it clearly describes what it holds, in line with the other database variables around it. Nothing about how orders are written, committed or rolled back should change.

The routine opens `dbconn`, begins one `OdbcTransaction`, and passes it to every `OdbcCommand` it builds. That covers the max-ID lookups for SalesOrder, SalesOrderLine, SalesOrderAddress, Audit, Payments and Promotion_Activity. It also covers the prepared inserts for order lines, the header and the address, and the optional probe for the attention, companyname and comment columns. The stock lookup, stock update, audit, kit, promotion and surcharge commands use it too, as do the per-line kit price, kit cost and stock cost queries. At the end the same object is committed if `successful` is true and rolled back otherwise. The comment above `BeginTransaction` already says all of this runs on one transaction so that a rollback discards earlier partial writes.

The problem is only the name. `myTax` holds that transaction, but it sits among `TaxCodes` joins, `TaxCodes.percentage`, `sales_tax` columns and a `lineTax` value passed into the cost queries. A reader scanning `new OdbcCommand(..., dbconn, myTax)` could reasonably think a tax value or tax object is being passed. In practice the argument decides which transaction the command enlists in. That matters a lot here, because the whole guarantee that a failed surcharge rolls back the header, address, lines, stock, audit and promotion writes depends on every command carrying it.

I'll rename it to `dbTransaction`. That fits the existing local prefix style of `dbconn`, `dbCMA`, `dbCMW`, `dbDR` and `dbCMU`, and it says plainly what the object is. I considered going further while I'm here. I could wrap the transaction in a `using` block, or give the other cryptic names like `dbCMA`, `dbdt` and `dbprom` clearer names. I'm holding back on both. Restructuring the transaction's lifetime would change behaviour around exceptions, which needs its own review. Renaming the commands widens the change without touching the confusion that prompted it. A pure rename keeps this trivially reviewable.

What has to change is every reference to the variable: its declaration, the third argument to each `OdbcCommand` constructor, and the `Commit` and `Rollback` calls. Because it's a local, a missed reference won't compile, so the compiler catches any leftovers. I still need to check that no other `dbTransaction` already exists in this method's scope, or as a field it would shadow confusingly. The C# compiler would reject a conflicting local, but a same-named field would silently be shadowed. I should also search the file for any other method that uses `myTax` on its own. The rename should stay confined to this method unless those other uses carry the same misleading meaning.

Behaviour must stay identical. One point worth keeping in mind is that ODBC requires each command on a connection with a pending local transaction to have that transaction assigned, or execution throws. So no command may lose its transaction argument in the process. That includes the ones built inside the line loop, such as `kKitTotalPrice`, `kKitTotalCost` and `stockCostCommand`, not just the ones prepared up front. The commit and rollback branches, their messages and `resultStatus` values of 1 and 10 stay untouched.

For testing, I'd pin down the transactional behaviour rather than the name. An order where every step succeeds should leave the SalesOrder header, address and lines persisted after commit. An order where a later step fails should leave none of the earlier header, address, line, stock, audit or promotion rows behind. A surcharge whose barcode doesn't match stock is a probable trigger, though how that sets `successful` still needs a look. Those checks would also catch any command accidentally left off the transaction.